When an IP camera image controller is destroyed, it stays subscribed to the scene-reload event. On the next scene reload, the handler still runs for a controller that is gone, touching stale screen and popup objects. Each destroyed controller should stop reacting to scene reloads, so that only live controllers respond and dead ones do not pile up.

Right now the constructor attaches an anonymous delegate to the static `msSceneController.onReloadScene`. That delegate checks `msScreen.IsForced` and destroys the popup graphics' game object. `Destroy()` unsubscribes from `msUtility.onChangeEditMode`. It cannot do the same for the reload handler, because nothing keeps a reference to the anonymous delegate. The static event therefore holds every controller ever created, and reloads call into destroyed ones. They may try to destroy objects that were already torn down.

The simplest fix is to store the delegate in an `Action` field, subscribe through that field, and unsubscribe it in `Destroy()`, next to the edit-mode unsubscribe. A named method, like `onChangeEditMode`, would also work. Keeping the body as a stored delegate, though, leaves its logic and captured state exactly as they are. The event's delegate type probably needs to match `Action`, which still needs a look. A test should create and destroy a controller, raise a reload, and confirm the handler does not run.